In the question-bank web component, the lookup for the first table row gives up too early. If the first element child it descends into, such as a non-tbody element before the tbody, holds no tr, it returns nothing even though a later sibling does. The lookup should find the row wherever it first appears.

Right now findRowNode walks the nodes in order. When it meets an element, it recurses into that element's Nodes and returns whatever comes back. That return happens even when the result is null. So the first element child that isn't itself a row decides the whole outcome. A table whose first child is, for example, a thead-like wrapper with no tr, or some other element sitting before the tbody, makes the search stop with null. The tr in a later branch is never visited. The summary comment even documents this early stop.

The fix is small. I only return the recursive result when it is non-null, and otherwise let the loop go on to the next sibling. That keeps depth-first document order, so the first row found is still the earliest one. I'll update the summary to match. A test should build a table whose first element child contains no tr and whose second child does, and check that that row is returned. It should also check that null still comes back when there are no rows at all.